The cost center command handler file carries a pile of using directives it never uses: notification and event namespaces, queue and rules namespaces, CMDB software and device aliases, and a core repositories namespace. This clutter hides the handler's real dependencies and couples it to namespaces it has no need for. I want those imports gone, with behaviour unchanged.

The handler lives in Pelbefen.BusinessLogic.Core.CostCenter.CommandHandlers. Its header imports namespaces for events, queues, CMDB rules, notifications, software instances and software, plus two aliases, NotificationEFModel and Device. Nothing in the handler seems to reference any of them, so they are probably left over from copying a neighbouring handler. The same cleanup is going on across several related handlers and data seeders, so this fits that sweep. I am not changing any logic in this file.

The risk with deleting usings is that one of them might still be needed, for example through an extension method or the alias names. Before I drop each one, I should search the file for Device, NotificationEFModel and anything from Core.Repositories.Core. I can lean on IDE hints for the aliases or extension methods. The check is simply that the project still compiles with no new errors and the existing handler tests pass unchanged. No new test is needed for this file.